SendEmail throws when the sender or recipient address is malformed, while other send failures are reported through its false return value. Callers should get false for a bad address too, so one bad address cannot crash the service.

Right now SendEmail builds the MimeMessage before it creates the SmtpClient and enters the try block. MailboxAddress.Parse throws on input it cannot parse, so a malformed from or to string, or probably an empty or null one, throws out of the method. It never reaches the handling that turns connection, auth or send errors into a bool result.

I could validate each address up front with a try-parse and return false by hand. But then the failure would skip whatever logging the existing catch does, and there would be two failure paths. It is simpler to build the message inside the existing try, just before client.Connect, so parse errors go to the same catch. I still need to confirm that the catch handles a general exception and not only SMTP or IO ones. Otherwise a parse exception would still escape. Building the message first inside the try also means a bad address fails before any connection is attempted. A test should pass an invalid to or from address and check that the method returns false without throwing. A valid message should still go out as before.